In GravityIndicator's trajectory sampling, the local holding flyTime divided by mControlPointCount is named spd, as if it were a speed. It is really the time interval between control points. Beside the separate speed value, the name is misleading. It should be renamed so the math reads correctly, with no change in behavior.

The method computes flyTime / mControlPointCount once. It then loops i from 0 through mControlPointCount inclusive and multiplies i by that value to get t, the time at each control point. t is then multiplied by speed and the direction components to place the point. Calling the divisor spd suggests a velocity. That is confusing, because the real speed variable sits right next to it in the same loop, and p.x * speed * t looks like it might double-count speed. The quantity is a duration per step, so I'll name it timeStep.

I'm only renaming it at the declaration and its single use inside the loop, so the results are identical. The loop's final point still lands at t equal to flyTime. The zero-count case still divides by zero exactly as before; I'm not touching that here. Nothing outside the method refers to this local. No new test is needed, though any existing trajectory test should still pass unchanged.